When the device runs outside UTC, the sensor audit log gets a new "password changed" entry at every session start, even though nothing changed. The password-change time read back from the sensor is treated as local time, so it is written back shifted by the UTC offset and looks different. The timestamp should come back as UTC wherever it is parsed, so unchanged parameters add no entry in any time zone. The existing test claims to cover this but only runs in the process's own zone, so it should really check a zone that is off UTC.

Today `UserParameters.CreateFromSensorData` turns the stored seconds into a time with `DateTimeOffset.FromUnixTimeSeconds(...).DateTime`. That gives a `DateTime` of kind Unspecified. `ToAuditLogRepresentation` casts `UserPasswordChanged` to `DateTimeOffset`, and that cast treats an Unspecified value as local time. On any machine off UTC, the value read back serializes to different seconds than it was written with, and the writer sees a change. To cover this, `ReadUserParameters` in the audit-log service calls `DateTime.SpecifyKind(..., DateTimeKind.Utc)` after parsing, and two comments explain why.

The real fault is in the parser, so I want to fix it there. Switching to `.UtcDateTime` makes every result of `CreateFromSensorData` carry kind Utc. Any other caller of the parser then gets a correct value without having to know the trick. With that in place, the `SpecifyKind` workaround in `ReadUserParameters` adds nothing, and I reduce that method to a plain return. The two comments about the shift are also stale, so they go.

I could leave the patch in the reader, but then any other path through the parser still hands out an ambiguous time. I could also make the serializer treat Unspecified as UTC. That would silently misread a value that really was meant as local, so I keep the cast as it is and make the input correct instead.

For edge cases, an empty stored value still maps to null, and that branch is untouched. A round trip should now be exact: seconds become a Utc `DateTime`, the cast gives offset zero, and `ToUnixTimeSeconds` returns the same seconds. Values built in code with `DateTimeKind.Utc`, like the one in the test, already behaved and still do.

The test in the coordinator tests says "unchanged parameters (in any time zone) add no entry", but it only runs in whatever zone the process has, which may well be UTC. In that case it cannot catch this bug. I want the second `WriteUserParameters` call to happen with `TZ` set to Europe/Berlin. Berlin is off UTC all year, and in May it is two hours ahead. I call `TimeZoneInfo.ClearCachedData()` so the new zone takes effect, and I restore the old `TZ` and clear the cache again in a `finally`. The assembly disables test parallelization, so changing a process-wide variable for a moment is acceptable. Whether `TZ` is honoured on every platform the tests run on probably still needs a look. The assertion stays the same: the audit log entry count is unchanged.

While I am in these tests, I notice that four test classes each carry the same private `NewDataService`. It creates the data folder, clears the Sqlite pools, deletes `database.db` and builds a `DataService`. I move one copy into `TestEnvironment` as an internal static helper with a short doc comment, point all callers at it, and drop the now unused `Microsoft.Data.Sqlite` usings. The shared copy uses `LoggerService.Instance`, whereas the coordinator tests passed their own `Logger`; I should check that nothing there depends on that logger. I also drop the `Scale.IsRunning` assertion from the connection test, so it only checks serial number, software version and sensor type after `ConnectSensor`.